The MIDI device handling code in the MidiController namespace is hard to read. The USB arrival and removal handlers are named onUsbEvent1 and onUsbEvent2, so you cannot tell which one does what without opening them. The input-buffer setup uses numbered names like memPtr0 and midiHeader0 that say nothing about what they hold. A few spots keep throwaway local variables just to store one return value. I'd like this tidied so that names say what things are, with behaviour left exactly as it is. The aim is to make the device and buffer code easier to maintain and review.

The USB handlers are the clearest case. onUsbEvent1 prints "USB insert" and onUsbEvent2 prints "USB remove", and both then call updateMidiDeviceList. Their names tell a reader nothing, and nothing stops someone from wiring the insert watcher to the remove handler by mistake. I'll rename them onUsbInserted and onUsbRemoved. They are private and take the EventArrivedEventArgs signature, so they are probably attached to WMI event watchers somewhere in this class. Wherever those EventArrived subscriptions live, the references have to be updated in the same edit or the build breaks. I still need to find those spots and check that each watcher keeps the same handler it has today, meaning the insert query still goes to the insert handler.

In the device-close loop, a local result of type Win32API.MMRESULT is declared, assigned from midiInClose, and then compared once against MIDIERR_BASE. I'll put the call straight into the if condition. The comparison stays !=, and the midiInStop and midiInReset calls inside stay as they are. I'm not judging here whether comparing to MIDIERR_BASE is the right success test. That question is outside this cleanup, and changing it would change behaviour.

The onTimer handler does the same thing: it stores midiInGetNumDevs in nbrInputDevices and then copies that into lastInputDeviceNbr. Assigning the call result directly to lastInputDeviceNbr removes the extra variable. The call order relative to updateMidiDeviceList stays the same.

The buffer preparation block is where the numbered names hurt most. memPtr0 is the unmanaged block holding the marshalled MIDIHDR, so I'll call it headerPtr. midiHeader0 is the managed header struct, so it becomes midiHeader. The zero suffixes hint at a second buffer that doesn't exist in this code. I looked at other options, such as pulling this block into a helper method or wrapping the allocations in a disposable type. Both would change the control flow and the exception-cleanup paths, and this pass is meant to be a pure rename. The existing try/catch blocks already free lpData if the header allocation fails, and free both lpData and the header block if StructureToPtr fails. Those paths must keep freeing exactly the same pointers under the new names. The 64-byte lpData allocation, dwBufferLength of 64, dwFlags of 0, and the midiInPrepareHeader and midiInAddBuffer calls with midiInOutSize all stay unchanged. headerPtr is still added to longMsgBufferList, which probably gets walked on shutdown to unprepare and free the headers. That cleanup code takes the pointers from the list, not by variable name, so it shouldn't need to change, but I'll check it.

Nothing in this rename is edge-case sensitive. The risks are missing a reference in the exception handlers, or missing a subscription line for the renamed handlers. The compiler will catch both, since the old identifiers will no longer exist.

For testing, the meaningful checks are behavioural and stay the same as before. Plugging in a USB MIDI device should log "USB insert" and refresh the device list, and unplugging should log "USB remove" and refresh it. The timer should still update lastInputDeviceNbr. Opening a device should still queue one prepared long-message buffer, and closing should stop and reset the devices under the same condition. A build plus a manual plug and unplug run is the practical confirmation.